When a user turns off error reporting in their settings, exceptions are still written to the error log file. Publishing an exception should leave the log untouched whenever that preference is off, so the application respects the user's choice.

Right now `IExceptionPublisher.Publish` on `ExceptionPublisher` always goes ahead. It looks at `configSettings` for a `fileName` and then writes the exception to the log, whatever the user has chosen about error reporting. I want to put a guard at the very top of `Publish` that returns at once when `SettingsManager.LogErrors` is false. That setting is probably driven by `UserSettings.ReportErrors`, but I should confirm how the two relate. Checking inside the publisher, rather than at each caller, covers every route into the exception management block. Because the guard runs first, even a `fileName` passed in through `configSettings` gets skipped. The file also needs a using for `SeldeTia.AppSettings`.

The test should pin down that nothing is written. It will point `ExceptionPublisher.LogFile` at a temp log, put known text into that file, and set `ReportErrors` to false. Then it publishes an exception and asserts the file still holds exactly the original text. The settings are shared, so `ReportErrors` must be set back to true in the finally block. Otherwise other tests, such as the existing logging ones, could be affected.